When stock is posted into the per-department stock table, fractional quantities and prices are not carried through correctly. A count such as 3.5 or a unit price such as 12.75 either gets cut to a whole number or fails to convert. Unit prices also come out wrong, because the purchase price divided by the count loses its fraction. Remaining stock (OVERPLUSCOUNT), unit prices and totals should keep their decimal values both when an existing stock row is updated and when a new one is inserted. Otherwise stock counts and valuation reports drift away from the real figures.

The stock-posting code walks data rows and either finds the department's stock record with pStock.Search() and subtracts TOTAL_COUNT from OVERPLUSCOUNT, or resets the record and inserts a new one. Every numeric value is read with Convert.ToInt32. That rounds fractional TOTAL_COUNT, PURCHASE_PRICE, TOTAL_TAXPRICE and TOTAL_PRICE values to whole numbers. Worse, PURCHASE_TAXPRICE / COUNTS and PURCHASE_PRICE / COUNTS are int-by-int divisions, so a unit price of 3.5 becomes 3. The tests elsewhere expect values like 3.5 for CURINPRICE and LASTPRICE, so the stored figures have to stay fractional.

The fix is to read these amounts with Convert.ToDouble. For the two divisions, making the dividend a double is enough to turn the whole expression into floating-point division, so COUNTS can stay Convert.ToInt32. A count is a whole number of units, and leaving it alone keeps the change small. I choose double over decimal because the related tests compare values as double?. The stock properties probably accept double already, but I still need to confirm the entity's property types. If OVERPLUSCOUNT or the price fields are declared int, this won't compile, and the entity needs widening as well.

There are edge cases. A COUNTS of zero would now give infinity or NaN instead of throwing DivideByZeroException, so I should check whether upstream guarantees a non-zero count. DBNull values still throw in Convert.ToDouble, the same as before. A test should post a row with a fractional TOTAL_COUNT and a price that doesn't divide evenly by COUNTS. It should then assert the exact fractional OVERPLUSCOUNT, PURCHASE_PRICE and PURCHASE_TAXPRICE on insert, and the fractional subtraction on the update path.